In the DECADE Elite connection configuration dialog, three things go wrong. Editing the device name does not mark the configuration dirty, so a changed name can be lost or go unsaved. The instrument-type box shows the short device type instead of the full type. The per-cell current units the user picks are thrown away, and every cell is saved as "nA" whatever was selected. The dialog should flag name edits as unsaved changes, show the full instrument type, and save the units the user chose for each cell, so the configuration round-trips faithfully.

When the config is saved, ICUnits gets one entry per cell, up to NumberOfCells. Each entry is hard-coded to "nA", and the comment even says the unit combo boxes are not read. When the config is loaded, textInstrumentType is filled from DeviceType. The dirty check compares textInstrumentType.Text against DeviceName, which mixes up two fields. Nothing subscribes to textDeviceName.TextChanged either, so typing a new name never prompts a dirty re-check.

I think these are all wiring mistakes, not design problems. The dirty check should compare textDeviceName.Text with DeviceName. The type box is read-only information, so it should show DeviceFullType, which is the more descriptive string. The unit switch already branches per cell index, so each case should read the SelectedItem of its own combo box, comboBoxUnits1 through comboBoxUnits4. I'm keeping the switch rather than building an array of combo boxes. It matches the existing layout and keeps the change small.

For the name box I'm hooking TextChanged to the handler the other text fields probably use, TxtSerNrTextChanged. That avoids writing a new handler, but I still need to check that it does nothing more than re-evaluate dirtiness. The cast of SelectedItem to string gives null if nothing is selected. That is only a problem if the load path leaves a combo box unselected, so I need to check how the combo boxes are filled from ICUnits. Cells above NumberOfCells are never read, so their combo boxes don't matter.

The test should load a config with a name, short type, full type and a non-default unit such as "µA" on cell 0. It should use an unreachable TCP endpoint so the loaded values stay untouched. After loading, IsDirty should be false. Changing textDeviceName should make it true, and changing it back should make it false again. Finally, GetConfigSettings should round-trip DeviceFullType and the chosen unit, not "nA".